The helper that makes a config XmlDocument keep its whitespace is private to AppCode. Other code that reads or writes configuration documents cannot reuse it and would have to copy the logic. Make the helper shared so every config load and save handles whitespace the same way.

Right now AppCode has a private static SetupEncoding(XmlDocument, bool), which only sets doc.PreserveWhitespace. LoadSystemSettings and UpdateSystemSetting both call it with true before loading ApplicationSettings.xml. Since it is private to the partial class, nothing outside AppCode can use it. I move it into CommonFuns in Fennemex.Common as a public static method with the same signature and behaviour. I delete the private copy from AppCode's other partial file, and both call sites here now call CommonFuns.SetupEncoding.

I could keep a thin private wrapper in AppCode, but that would leave two names for one thing. This file also needs access to Fennemex.Common. It probably already has a using for it, since CommonFuns is the natural place, but I should confirm that. Other callers in the project may still use the old unqualified name and need a look. Behaviour must stay the same. A test should load and update the settings file and check that whitespace and formatting survive unchanged.